The hotel module's menu action for tafsil groups should keep opening the tafsil group management window as a plain management screen. That window's constructor now probably expects an extra argument. Stale imports in the hotel form should also go.

The hotel form's handler for tafsil groups calls Master.DisplayFrm with a new FRMTafsilGroupMain built from ContextGuid alone, inside a try/catch. That form's constructor has probably gained a second, boolean parameter elsewhere in this round of work, so the one-argument call likely no longer matches. The related account-list controls have a select mode, where double-click or Enter raises a selection event. So the flag probably decides whether the form opens for picking a group or for ordinary editing. The hotel menu only wants the ordinary screen, so I pass false and leave the try/catch and DisplayFrm call as they are.

I could add a default value on the constructor so callers stay untouched. But an explicit false makes each caller state its intent. Other callers of FRMTafsilGroupMain still need a look so they pass the right value. While I'm here, I drop the unused EntityCache.Tools import. A quick check should confirm the menu opens the form without picking behaviour.